When a tab on the board has its own sub-menu and closes it on Escape, the board still closes on that same Escape press. The tab does hold the key from its OnGUI, but the board has already acted on it. Pressing Escape inside a tab's sub-menu should close only the sub-menu and leave the board open. A second Escape should then close the board. Today tabs cannot offer nested views that Escape backs out of one level at a time.

Update closes the board on Escape unless `handed` is true. `handed` comes from `s_escapeHeld`, which a tab sets through `HoldEscape` from its OnGUI. Unity runs Update before OnGUI within a frame. So the tab that sees the same Escape only calls `HoldEscape` after Update has already closed the board. The existing test hid this because it set the hold one frame before tapping Escape, a case that never comes up in play. The doc comment even promises the hold works "in the same frame", and it does not.

Instead of closing at once, Update will only record that Escape was pressed. The next Update then reads that record together with `s_escapeHeld`. The tab's OnGUI runs between the two, so its hold lands in time. Both flags are captured and cleared together at the top of Update, so a hold applies to exactly the Escape that the previous Update saw. The pending Escape closes the board only when nothing held it. Closing therefore lags by one frame, which is fine. The first Escape still drops text-field focus right away without arming a close. `s_yield` still stops the close, now by never arming it. Close must clear the pending flag so nothing carries into the next open. If an early exit (death, pause) happens first, the pending flag is still cleared.

The test should use a tab that, in its OnGUI, closes a sub-menu on a real Escape and calls `HoldEscape`. One tap should close the sub-menu and leave the board open. A second tap should close the board. The `HoldEscape` doc comment needs to drop "in the same frame".